Offline earnings get paid again every time the game starts. After collecting the offline pay and restarting, the same absence is credited a second time. The saved close time is still the old one. Each absence should be paid exactly once, so money cannot be farmed by restarting.

PayOffline takes the whole minutes since the saved CloseTime and multiplies them by Offline. It adds that to RealMoney, then opens PopupOffline, whose x2 adds the same amount once more. It never moves CloseTime forward. If the next launch happens without a fresh close time being written, it measures from the same old timestamp and pays the whole stretch again. The fix is to call SaveCloseTime right after crediting, so the paid interval ends now. That keeps the fix inside PayOffline, rather than depending on quit or pause hooks running reliably. The early-return path that pays nothing is left alone.

The doc comment needs to say that the absence is paid once. The offline test should check that money stays at 240 after collecting, restarting a second later and waiting. The same test should check that a pause and resume then pays only the new gap, 120 with the x2 included, for 360 in total.